In TeamSettingsProxyService, the injected IProjectDao is held in a field and constructor parameter called `projects`. That name reads like a collection, not a data-access object, and it is inconsistent with how dependencies are named elsewhere. It should be named after its type so the code reads clearly, with no change in behaviour.

TeamSettingsProxyService takes an IProjectDao through its constructor and stores it in a private field. Both the field and the parameter are called `projects`, so the one call site in the settings lookup reads `projects.GetProject(projectGuid)`, as if it indexed a list. The other injected members, `applicationContext` and `valueCache`, are already named after their roles. A related context class is being cleaned up in the same pass, where a field typed IApplicationContext is called `userContext`. I rename the field and the constructor parameter to `projectDao` so they match the type and follow the existing `this.x = x` pattern.

This is a pure rename. The field stays private and non-readonly, and the constructor's parameter order and types do not change. Anything that passes the argument by name (`projects:`) would break, so I need to check DI registrations and test setups for named arguments. No new behaviour needs testing. The existing tests that build the service with a mocked IProjectDao should still compile and pass unchanged.